When payment records are pulled for a date range, with or without a network ID, the results include records created on the day before the chosen start date. Users get extra entries from outside the range they asked for, which skews totals and reports. The query should return exactly the records from the start date through the whole of the end date.

Right now both branches build the SQL against LMS_Payment_Info with CreateTime > STime.AddDays(-1) and CreateTime < ETime.AddDays(1), each formatted as "yyyy-MM-dd". The string becomes midnight of the day before the start. A strict greater-than on that value still matches every timestamp during that earlier day except exactly midnight, so a whole extra day leaks in. The upper bound is already right: ETime plus one day with a strict less-than covers all of the end day and nothing after it. So only the lower bound needs to change.

The fix is a half-open interval: CreateTime >= STime formatted as "yyyy-MM-dd", which is midnight of the start day, so a record stamped exactly at midnight is kept. I'm not dropping the ToString("yyyy-MM-dd") and comparing full datetimes, because that would make the results depend on whatever time-of-day STime carries. Both the NetWorkID branch and the general branch must change in the same way. A test should check that records from the day before STime are excluded, that a record at exactly midnight of STime is included, and that records late on ETime are still included.